Saving a category currently blocks choosing its direct child as its parent, but not a deeper descendant such as a grandchild. That lets a cycle form in the category tree. Validation should reject any descendant, at any depth, as the parent category.

Right now the validation reads the parent of the chosen `ID_KATEGORIA_ID` with one `SimpleSelect` and compares it with this record's `ID_KATEGORIA`. That catches only the case where the chosen parent is a direct child of the category being edited. If a grandchild or anything further down is picked, the check passes and a loop appears in the hierarchy. Code that walks the tree would then probably misbehave. The earlier branch that returns false probably handles a category pointing at itself.

I'll replace the single lookup with a walk up the ancestor chain. It starts at the chosen parent, fetches each next `ID_KATEGORIA_ID` and fails as soon as one equals this category's ID. It stops when the chain reaches 0, which I expect `Utils.ToLong` to return for a root or a missing row; I still need to confirm that. The walk assumes the stored data has no cycle already. The existing message stays as it is. A test should build a three-level chain, try to set the top category's parent to the bottom one and expect rejection. It should also confirm that a legitimate reparent still passes.